After a successful continue in a team battle, coins and the free-continue count refresh, but the continue mode does not. It keeps showing the state from before the new count. It should follow the new count, just as it does after a solo continue.

The handler for a continue result parses ContinueResult from CSV. When is_continue is true, it updates the user's coins through GameMgr.setUserInfoCoin and stores free_continue_remain on TeamBtMgr.mp_free_continue_remain. The continue mode is never recomputed here. Anything that depends on whether free continues remain, probably the paid-or-free choice for the next continue, therefore stays as it was before the count changed. The solo continue path probably already refreshes the mode. I'd like to check that it uses battle.BattleMgr's function.updateContinueMode.

I'll call updateContinueMode inside the same is_continue branch, after the count is written, so it reads the new value. A failed continue changes nothing, so there's nothing to refresh in that case. I need to confirm that updateContinueMode reads TeamBtMgr's remaining count, or an equivalent, in team mode. A test should show that going from one free continue left to zero switches the mode after a successful result, and that a failed result leaves the mode as it was.